The serialization helpers name their stream parameter `stream2` and then copy it into a local named `stream` just so a using block can dispose it. That indirection is noise. The parameter should carry the natural name, with the same behavior: the stream is still disposed after use.

Today `SerializeData` and `DeserializeData` take a `Stream stream2`. Each opens `using (Stream stream = stream2)` and works on the local inside the block. The only reason for the second name is that the using statement declares a fresh variable. That forces a placeholder name on the parameter, which then reads like there are two streams. I want to rename the parameter to `stream` and write `using (stream)`. This form disposes the expression given to it on exit, so the caller's stream is closed exactly as before, including when the formatter throws.

The body can keep referring to `stream` unchanged, because the name now binds to the parameter instead of the local. Since only the parameter name changes, callers that pass arguments by position need no update. Any named-argument call sites would still need a look. No behavioral test is really needed. A round-trip serialize/deserialize check that also confirms the stream is disposed afterward would pin down that nothing shifted.